When UpdatePrefab swaps in a prefab whose root carries its own mesh and also has children, the root copy gets destroyed once its children are moved up, and the mesh is lost. The prefab's root mesh should survive alongside its children, so models like a mill with blades come through whole.

Today UpdatePrefab moves every child of the instantiated copy up onto its own transform. It then destroys the copy whenever the copy's childCount is zero. Because the children have just been moved away, that check nearly always passes. A prefab like Prefab_Mill, with a MeshFilter on the root and a "Blades" child, loses its root mesh. The comment claims that a copy with its own mesh stays, but the condition tests emptiness, not the mesh. I'll make the test match the intent: destroy the copy only when it has no MeshFilter. Checking childCount before the reparenting would be the wrong fix, since it asks about children when the question is the mesh. I'll also correct the comment.

I'll extend the existing ReplaceTools test rather than add a new one, and rename it to include the UpdatePrefab case. The test builds a Mill asset with a MeshFilter and a Blades child, points an UpdatePrefab at it, and steps the engine. It then asserts that Blades now sits under the updater and that a MeshFilter is still found somewhere in its children. Engine.Errors stays empty.